The method-list delimiters and hidden-region info expose their fields only as single letters like `a`, `b`, `c`, `d`. Nobody can tell what a field holds without tracing how it is used. The members should carry names that say what they mean, so these call sites read clearly and mistakes are harder to make.

In `MethodList`, the `OpenBracket` and `CloseBracket` properties read `Delimiters.a` and `Delimiters.c`. A zero char there means no custom bracket was configured, and the property falls back to the base bracket. `CodeSource` reads `Delimiters.b` as the span it passes to `m_method.Refresh`. The hidden-region info works the same way: `a` picks collapsed or expanded state, `b` is the span, `c` is the banner, and `d` marks regions kept for `CollapseRegions`. The behaviour is fine. The only problem is that the names carry no meaning, so I am renaming the members to `OpenBracket`, `CallSpan`, `CloseBracket`, `IsHidden`, `Span`, `Banner` and `IsDefault`. Adding wrapper properties next to the old fields would leave both sets around, so I prefer a straight rename.

The zero-check fallback and the `new string(ch, 1)` construction stay exactly as they are. The types that declare these members need the same renames. Every other reader of them still needs a look so that nothing keeps using the old names. The comment in `CodeSource` that mentions `region.a` will be stale afterwards. A test should pin down that a zero bracket still yields the base bracket and a nonzero one yields that single character.